In InitObject, the variable that reads the npc and flower definition files is called writer, even though it is a StreamReader that only ever reads. The paths are also built awkwardly as "obj/" + 1.ToString() + "...", which hides that they are simply fixed file names. Rename it and write the paths plainly so the loader reads honestly and is easier to maintain, with no change in behaviour: the same files, parsing, objects and order.

InitObject opens a StreamReader named writer on the .flyfnpc file and reads lines until it finds "EndAdd". For each "Add(...)" line it creates a Population, with a colour from _colorlist indexed by censusTaker. It closes the reader, reopens the same variable on the .flyfflw file, and runs the same loop to create Flower objects that share FRM_a. The name writer suggests the method writes to these files, which is misleading, and "obj/" + 1.ToString() + ".flyfnpc" concatenates a constant at runtime for no reason. I rename the variable to reader everywhere it appears, including each ReadLine and both Close calls, and write the paths as the literals "obj/1.flyfnpc" and "obj/1.flyfflw", which produce the same strings.

This is purely a readability change, so I leave the parsing, the censusTaker counting, the null check after the first ReadLine and the lack of one in the flower section exactly as they are. I don't wrap the readers in using blocks here, because that would change disposal behaviour on exceptions and is a separate concern. The variable is local, so nothing outside the method depends on its name. A test, if one is written, should load both sample files and confirm that the Population and Flower lists get the same counts, coordinates and colours as before.